The shooting code in FireButton is hard to read because its locals have meaningless names. The aim-point lookup is held in a local called `gameObject`, which hides the component's own `gameObject` property. The spawned hit effects are `gameObject2` through `gameObject6`, and the reflected debug ray is `direction2`. The enemy-kill code also reuses `gameObject` for the ragdoll. I want these locals to have names that say what they hold, so the code can be read and changed safely. The rename must not change any behaviour: effects, sounds, debug lines and ragdoll timing stay exactly as they are now.

The fire routine builds a ray through the centre of the viewport and looks up the "PlayerAimPoint" object. It draws a red debug line from that point to the previous `hit.point` and a green ray along the reflection about `hit.normal`. Then it raycasts, and based on the collider's tag (Dirt, Metal or Wall, Wood, Concrete, Water) it spawns an effect prefab at the hit point, plays a sound when "Sound Status" is "True", and destroys the effect after 0.25 s. A separate kill path destroys the enemy's collider object. When `instRagDoll` is set, it spawns `enemyRegdollPrefab`, and that spawned object is destroyed after 5 s.

The problem is naming. The aim-point local is called `gameObject`, which shadows the inherited `gameObject` property of the MonoBehaviour. Anyone reading or editing this method could easily assume `gameObject.transform.position` is the button's own transform. The kill path has the same trap: it declares a local `gameObject` that starts as null and may become the ragdoll. The numbered names `gameObject2`…`gameObject6` and `direction2` carry no meaning, so a reader has to trace each assignment to learn what it is.

I'll rename rather than restructure. The aim point becomes `aimPoint`, and the reflected vector becomes `reflection`, which is what `Vector3.Reflect` returns. In the tag branches, each spawned effect only lives inside its own `if` block, so each block can declare a local called `instance` with no clash. That also makes the five blocks look alike, which helps if someone later folds them into one helper. That consolidation is a tempting next step, but it is a real restructure and belongs in a separate change from a pure rename. For the ragdoll I'll use `RagDoll_Enemy`. Its casing is unusual for a local, but it is unambiguous about what the variable holds and can't be confused with the property.

The edge cases are about keeping behaviour identical. The debug lines still read `this.hit` before the new raycast, so they keep showing the previous shot, and the existing comment stays true. Every `Instantiate` call keeps its prefab, position and rotation arguments. Every `Destroy` keeps its delay. Every `PlayOneShot` keeps its clip and volume. On the ragdoll path, `Destroy(RagDoll_Enemy, 5f)` still runs whether or not a ragdoll was spawned. The rotation is still read from `this.hit.collider.gameObject` after the deferred `Destroy`. The `resetFlag` and `Invoke("setFlag", 2f)` sequence is unchanged. The `GameObject.Find` call keeps its current lookup and null handling. I'm only renaming what it returns.

Nothing outside these two methods needs to change, because all the renamed identifiers are locals. Fields like `prefebDirt`, `prefabmetal` and `enemyRegdollPrefab` keep their names, since serialized field names are tied to data in scenes and prefabs. The "setFlag" string passed to `Invoke` is also untouched. I should still search the class for any other local named `gameObject` shadowing the property, and leave it for a follow-up if I find one.

Since this is meant to be a no-op, any check should confirm that nothing changed. The class must compile. In play mode, shooting each tagged surface should still spawn the matching effect and play the matching sound, and the effect should disappear after 0.25 s. The red and green debug lines should still appear. Killing an enemy should still produce at most one ragdoll per 2 s window, and each ragdoll should be removed after 5 s.